The SyncDirection enum now names the branch-to-HQ and HQ-to-branch paths by their role, UploadOnly and DownloadOnly, instead of the old names. The inbox apply code in the sync store still compares against the old members, so it no longer builds. Bring it in line so download and upload applies keep their current behaviour.

The apply path has two checks against the old enum members. The batch apply sets isDownload from direction == SyncDirection.Download. That flag controls the transaction-scoped SET LOCAL that only downloads use, and it is passed down to the upsert builder. The payload validation checks direction against the fully qualified SyncDirection.Upload. For uploads it rejects any aggregate that SyncDirectionPolicy.UploadAggregates does not list.

Now that the enum uses UploadOnly and DownloadOnly, as SyncOwnershipGuard already does, both comparisons must use the new names. The meaning stays the same. The risk is mapping them the wrong way round. That would turn on the download session settings and the version guard for uploads, and drop the upload aggregate whitelist. Any remaining references to the old names in the sync store partials probably still need updating.

I will write a test that pins down two things. A download apply that the version guard skips comes back as Stale, with the "yerelde daha yeni" detail. An upload of an aggregate that is not on the whitelist is rejected with the "Upload apply bu aggregate için kapalı" message.